Tournament payouts and bot scores don't match the tournament definitions. A definition can list a percent of the prize pool for each paid place, but the game ignores it. Paid places always split the prize on a sliding scale, so first place gets the wrong amount. Bots also score by multiplying spins by their bet level, not by what a spin at that level costs, so they are measured in different units from the player. Players should see each place paid its defined percent, bots competing on the same scale as them, and the table kept across save and reload.

Right now a running tournament has only `paidPlaces` to go on. `getPlayerPayout` returns zero for no score or for a place beyond `paidPlaces`. Otherwise it gives place N (paidPlaces − N + 1) parts of paidPlaces·(paidPlaces+1)/2, floored. The definition now reads an optional percent list at index 13, but nothing carries it into the live tournament. `runBots` adds spins × bet × a random factor up to 2 to each bot's score. `bot.bet` is a bet level, while the player's score is in coins, so the two leaderboards are on different scales.

I'll give the tournament its own `payoutTable`, stored in the save data as invariant-culture decimal strings the way `player_score` is, and parsed back on load. I copy it into the tournament, not reading the definition at payout time, because a saved tournament should keep the terms it started with even if the server list changes. In `getPlayerPayout` the existing zero-score and beyond-`paidPlaces` checks still come first. Then, if the table has entries, the player gets floor(prize × percent / 100) for their place, or zero if the place is past the table's end. An empty table falls back to the old sliding shares, so definitions without index 13 behave as before. For bots I keep the random spread but multiply by `SlotMachine.PlayPriceForBetLevel(bot.bet)`, so a bot earns, on average, its spin price per spin, in coins like the player.

Other parts still need wiring. The place that builds a tournament from its definition must copy the table in, and the definition parsing changes alongside this. A test should play known rounds on a built-in game and pin the score, the prize, first place, and a payout taken from the table (200 out of an 800 prize). It should also check that the table and scores come back after a save and reload.